The NameAM plugin's XML doc comments cite internal planning documents by section: NameAM.md §8.8, analysis.md §2.5, §14, SESF items, and "Question 5" or "openness P-03" labels. Readers of the shipped source can't follow these, and they date fast. Each comment should state its rule or behaviour plainly and drop the references, so the docs stand on their own for anyone maintaining or consuming the plugin.

The summary on NameAmContactChecks explains why purchase-completeness is checked in the plugin's adapter during RegisterDomainAsync rather than in the backend. The backend reuses RegisterDomain for transfer and renew, so a failure has to fire for register only. That explanation is useful. Around it, though, the comment cites NameAM.md §8.8, analysis.md §2.5 and §14, and adds a sentence about the gated Gandi plugin's §9.4 lesson, the Question 5 foundation and openness P-03. The AreCompleteForPurchase summary says §8.8 requires the Admin fallback five times, which also leans on that spec. Someone without those documents can do nothing with these pointers.

I'll keep every technical claim: null Technical or Billing means "use the Admin contact", NameAmContactDto implements that once, and the messages reach sync_results verbatim. Where a reference was doing real work, I'll reword it as "the API requires five times". I'll drop the Gandi, Question 5 and P-03 sentence entirely, because it is history, not behaviour. Nothing executable changes, so this needs no test; a build is enough to confirm the cref targets still resolve. The same cleanup goes across the plugin's other files: the date parser, the endpoints, the balance, the connection, availability and domain records.